Accessing the shared managers is too verbose. Every call spells out the generic base, such as SingletonMonoBehaviour<AudioManagerScript>.Instance, which clutters the player, menu, options and game manager scripts and hides what the code does. Calls should go through the concrete manager type, like AudioManagerScript.Instance. Behaviour must stay the same.

In the player script, Set_Sensitivity reads the sensitivity through SingletonMonoBehaviour<OptionsManagerScript>.Instance. The firing and hit code plays the shot, combo and fruit-hit sounds through SingletonMonoBehaviour<AudioManagerScript>.Instance. The managers derive from SingletonMonoBehaviour<T>, as OptionsManagerScript, MenuManagerScript and GameManagerScript do. A static member declared on the generic base can be reached through the derived type name, and it resolves to the same closed generic. So AudioManagerScript.Instance is the same property as SingletonMonoBehaviour<AudioManagerScript>.Instance. The long form adds nothing.

I want one shorter style across the project, not a local alias or helper in each script. Because the two forms bind to the same member, each swap is textual only. The sensitivity formula, 1.1f plus Sensitivity / 100.0f, and the sound calls stay as they are. The swap only keeps the same binding for types that really inherit from SingletonMonoBehaviour of themselves. AudioManagerScript and OptionsManagerScript probably do, but I still need to check that. The same edit applies to the options, menu and game manager scripts and any other file that uses the long form. That includes ClosingGUIPlane, GUIFactoryScript, ShopManagerScript and QuitManager, whose base classes also need checking. There is no logic to pin down beyond a clean compile and a quick play-through: sounds play, the sensitivity slider still affects aiming, and menus open.